In the drag handler for screen-space-camera canvases, the converted pointer position is held in a local named `pos_`. That name sits right beside the screen-space parameter `pos` and is easy to mix up with it. The local should get a name that says it is a canvas-local point, so the drag math reads clearly. Behaviour must not change.

When the canvas render mode is ScreenSpaceCamera, this method converts the screen point `pos` into local coordinates of `canvasRectTransform` using `canvas.worldCamera`. The result goes into `pos_`. On the first move of a drag, the method computes `m_v2DragOffset` from `pos_`. Every move then sets `anchoredPosition` to that point plus the drag offset and `m_v2IconOffset`. The trailing underscore is the only thing separating the canvas-space value from the screen-space parameter. That is a real risk: passing `pos` where `pos_` belongs would still compile and would quietly put the token in the wrong place.

I am renaming it to `canvasPos`, which names the coordinate space. I am not restructuring the offset logic. The local is method-scoped, so its four occurrences in this block are the only ones to update, and nothing outside the method depends on the name. Since behaviour stays the same, no new test is needed. An existing drag check should still show the token keeping its grab point and sitting lifted above the finger.